Scripts in the smoking minigame reach shared game objects through verbose generic lookups such as Singleton<SmokeGame>.Instance, Singleton<Game>.Instance and Singleton<Manager>.Instance. They should use the shorter SmokeGame.Instance-style access everywhere, so the code is easier to read and consistent across the project.

WeedBig currently reaches the game controller through Singleton<SmokeGame>.Instance in three places. In YoClick it gates the tap on nextStep(step) and then closes weedBox. In StopRotate it sets Step to step + 1. The same pattern appears in Grinder, WeedBox, Bong, WeedSmall, Lighter, SmokeTouch and SM_Effect. WeedBox also uses it for Game and Manager. The switch to SmokeGame.Instance depends on each of these classes exposing a static Instance. I still need to check that SmokeGame, Game and Manager really provide one, probably through a shared base class, before I update the call sites.

This is a mechanical rename. Behaviour must not change. The clicked guard, the step check and the step increment when the weed reaches the grinder all stay as they are. I'll update every caller together, since a file left on the old form is easy to miss. A smoke test should confirm that the step sequence still advances from the weed box to the grinder to the bong, and that taps are still ignored while the weed is in flight.